Callers that hand out rewards have no shared way to check in advance whether the player's storage can take every resource in a reward set without going over its limit. They also have no shared way to play the resource collect flight for those resources on a dialog's GUI. Each caller has to dig through reward extensions itself. We want one place that answers both needs, so that reward dialogs (quests, chapters and similar) behave the same way.

This static class already applies rewards: resource rewards are added to the location's resources all at once, and other types come with the server's state. Nothing here tells a caller whether claiming would overflow storage, or shows the resources flying in. I'll add a private helper that flattens the rewards into (ResourceType, amount) pairs. It keeps only non-null rewards of type RESOURCES_REWARD, reads the ResourcesReward extension, and skips a missing extension or a null Resources. Both public methods build on that helper so they can't disagree about what counts.

EnoughCapacity groups the pairs by type and sums each group, because two rewards may carry the same resource. The check compares current plus incoming against Max, and "<=" means landing exactly at the cap is allowed. Resource types that appear in no reward are not checked. It also assumes Current and Max index every type that can show up, which still needs a look. PlayEffectsOnGui starts one CollectedResourcesFlight per pair rather than per grouped type, so a repeated type plays its flight more than once. Tests should cover the boundary (equal to Max passes, one over fails), summing across duplicate types, null rewards, and non-resource rewards being ignored.